When the server can't be reached, two startup and editing paths lose data or hide the failure. On the splash screen, a design cover image whose checksum changed but whose re-download fails can end up treated as current, so it may never be fetched again. In auto layout, if the upload check can't reach its service, photos may be dropped from the album without any error. Failed cover downloads should be retried on the next start, and an unreachable upload check should keep every photo and report an error.

The splash test already covers a cover image that is out of date and gets re-fetched by GetCoverImagesAsync. It does not cover the re-fetch failing. I suspect the checksum is stored whether or not the download worked, so the next start sees a match and keeps the stale or empty file. To pin this down I make designs[0]'s checksum stale, point SystemInfo.BaseUrl at an address where nothing listens, and expect GetCoverImagesAsync to return false. Then I restore the settings and expect a second call to return true and to replace the one-byte file. The settings change goes in try/finally with ApplicationSettingsAccessor.Instance.Load(), so a failing assertion cannot leak the bad URL into later steps. It also has to happen before StartLoadImage, because image loading runs in the background.

For auto layout, the concern is ThumbnailUploader. If its upload check fails, the result probably reads as "nothing uploaded" and photos get pruned. I would rather the uploader send the failure through OnError and leave the album alone, than guess which photos are bad. The new test runs ThumbnailUploadAsync against the unreachable URL. It expects OnError to receive -1. It also expects three photos to remain in both the in-memory edit album (TempAlbumInfoAccessor) and the saved copy from AlbumDataAccessor.LoadAlbum, which assumes CreateAlbumAsync builds three photos.

The production fixes in the splash and uploader code still need a look to confirm where the checksum is written and where photos get removed. These tests fix the contract either way.